Bulletin titles are written into the bulletin list table as raw markup. A title such as "Open <b>now</b>" becomes real tags in the page instead of the literal text the author typed. Titles should appear exactly as entered, HTML-encoded, so the list shows the real text and stray markup cannot break its layout.

The bulletin list builds each row's title cell around a `ShowContextById(...)` link and follows the title with `&nbsp;`. The title itself goes into that cell unencoded, so any angle brackets in a stored title turn into markup. The fix is to HTML-encode the title text where the link label is built. I am not encoding the whole cell, because the cell holds the intended anchor markup and the trailing `&nbsp;` as well as the title. The other columns, such as the text and the icon cells, probably need the same check, and I still need to look at how each one is built.

In the test, I am changing the seeded "Open" row to the title "Open <b>now</b>" and keeping its type, audited flag and age the same, so the row order and the other assertions stay valid. It still lands at row index 2. The new assertion expects `>Open &lt;b&gt;now&lt;/b&gt;&nbsp;` in that cell's InnerHtml. This checks that the title is encoded, that it sits straight after the anchor's opening tag, and that `&nbsp;` is not double-encoded.